When a saved configuration run through ReportCli also has e-mail output turned on, the report e-mail can be lost, because the process may exit before the background send finishes. ReportCli should deliver the e-mail, with the exported file attached, before it exits.

Today ReportCli's main passes an empty finally action to RadiusProgramMainFunctions, so the process ends as soon as the report run returns. E-mails are handed off to background sends, so whatever is still queued or in flight when the process ends is probably dropped. The fix belongs in that finally action. It loops on SendEmailNotificationAsyncFunctions.HasMessagesInQueueOrBeingSent, sleeping 100 ms each pass, until nothing is queued or being sent. I prefer this to making the send path synchronous, which would change behaviour for the long-running service that shares it. The loop has no time limit, so a send that never finishes would hang the process. That risk still needs a look.

The save-to-file step also needs a change. Path.GetTempFileName creates the file, and the export then makes the existing name unique and writes beside it. I will use a random name in the temp folder that is not created up front. The test should run ReportCli with e-mail enabled and a unique subject, then read the message from the SMTP sink. It should check that the attachment is named sales.csv and that its base64 content matches the saved file.